The test helper that traces a line across grid cells with a simulated finger moves the finger exactly onto each cell's centre and turns there. In the game, the line only steps onto a cell once the finger is pulled a little past it. As a result, traced paths miss cells or turn in the wrong place. The simulated drag should behave like a real player's, so that tests exercising line drawing reflect actual play.

Right now the trace helper presses down at the drag object's screen position. For each cell in turn, it walks the finger toward that cell's screen point in steps of at most TraceStepPixels, calling SimulateMove and running a frame per step, and then runs one more frame before heading to the next cell. Because the line only claims a cell after the finger overshoots it somewhat, stopping dead on the centre leaves the last cell of each leg unclaimed. The next leg then turns too early. I want the finger to go past each target in its direction of travel before it turns, the way a person's finger naturally does.

I'll take the overshoot as half a cell. I measure the cell size in pixels as the screen distance between SlotAlls[0] and SlotAlls[1], which probably assumes those two are neighbours. It's better than a fixed pixel constant because it follows the camera and the grid scale. The stepping loop becomes a reusable MoveFinger, and each cell is visited in two legs: first the centre, then the point beyond it. If the finger already sits on the target, the direction has zero length, so I skip the overshoot rather than divide by zero. The square-root length computation gets pulled out, since it's now used in several places. A test should check that an L-shaped trace claims the corner cell and all the cells of both legs.